The weather-loading code in the WeatherInfo struct needs a tidy-up. The block that reads and parses the API response is mis-indented inside its using statements and holds a needless temporary string. The dummy forecast builder keeps a second counter alongside the loop index. Behaviour should stay exactly the same; only readability should improve.

Right now the response handling reads the whole stream into a local String called xml, passes it to xmlConditions.LoadXml, checks for an xml_api_reply/weather/problem_cause node, and calls initCurrentConditions and initForecastConditions only when that node is absent, then returns true. All of that sits at the indentation of the enclosing using lines, so the block structure is hard to read. The temporary string is used once, so I can pass reader.ReadToEnd() straight to LoadXml and indent the body properly inside the using braces. The null check, the two init calls and the unconditional return true stay as they are.

In initForecastConditionsDummy, i starts at 0 and is incremented once per iteration alongside count, which also starts at 0, so the two always hold the same value. I can drop i and use count in the NumericDayOfWeek expression; the modulo 7 wrap the comment describes is unchanged. A test should confirm the four dummy days still start at today's DayOfWeek and wrap past 6 to 0.